When local progress is merged with progress loaded from elsewhere, a level that was never solved on the other side can wipe out a real best-move record held locally. An unsolved level carries no record and should never replace one. The best moves and stars earned locally must survive the merge. Separately, the puzzle text round-trip should be checked more widely: paths drawn in non-consecutive colours and on a second face should be written with compact letters and read back to the same text.

LevelStatus.MergeResult treats a stored BestMoves of zero or less as no record, so the first result is always taken. But it only checks the stored side: if BestMoves is positive and the incoming bestMoves is 0, then 0 < BestMoves holds and the 0 replaces the real record. Merging progress where the other copy has the level unsolved, probably stored with 0 moves, erases a local best. The fix is to require the incoming value to be positive before taking it, which also covers negative values. Stars are handled by their own rule further on in MergeResult, which probably keeps the higher count and should still be checked.

In the merge test I give local level 0 a result of 7 moves and 3 stars, which the loaded progress probably has unsolved. After MergeWithProgress, level 0 must still read 7 moves and 3 stars. The existing check on level 1 (fewest moves, most stars, count 3) stays as it is. Guarding the incoming value inside MergeResult covers every caller, not just the merge path.

I am also widening the serialization test. Instead of colours 1 and 2, it draws with EditingColor 1, 3 and 4. The third path runs across two tiles on face 1. The expected text names them A, B and C, with CC among the tile marks and C(1aa1ba) as the path. So the writer must number colours by order of use, not by their raw value. I need to check that the current writer does this. Parse then Text must give back the same string.